The btp_IsAssignable entry points on the MAPI wrapper types, including MapiCalendarYearlyAndMonthlyRecurrencePattern, let marshaler exceptions escape to the native caller. Other entry points in these wrappers report their failures instead. These should report a failure through the host and return an error code, so callers across the interop boundary never see an unhandled exception.

Today btp_IsAssignable is a single expression. It calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is a MapiCalendarYearlyAndMonthlyRecurrencePattern and 0 if not. Nothing catches around it, so an exception from the marshaler, such as a bad or null handle, leaves the managed side unreported. The neighbouring entry points, like the unchecked cast described just below, already catch and report. This one is the odd one out, and the same gap exists in the other wrapper types.

I wrap the check in a try block and use the same pattern as the rest. A PyInterruptContextException returns -1 without reporting, since the interrupt is probably already recorded. Any other exception goes to ExchangeHost.ReportException and also returns -1. Using -1 keeps the 1/0 answers distinct from a failure, and the doc comment needs updating to match. I apply the same fix to the sibling wrappers. A test should cover three cases: a matching object returns 1, another type returns 0, and a handle that makes the marshaler throw returns -1 with the exception reported.